Saving can wipe out a player's existing save: the old file is emptied before the game has finished collecting the data to write, so any failure along the way leaves nothing behind. Also, loading an older save changes the game's reported version to the save's version. The running version should stay fixed, with mismatches only reported.

Right now the save routine calls File.Create on the profile's data path before it rebuilds savedGlobalItemList from the storage grids and reads level and experience from characterStatController. File.Create truncates straight away. If anything in that gathering throws, for example a missing stat or a null player controller, the previous save is probably left empty. I'll move the File.Create call to after data.experience is filled in, just before SaveSettings. The stream then only opens once the data object is complete. Whatever later writes to and closes the stream should keep working unchanged, but I still need to check it.

On load, DataManager.GameVersion = data.gameVersion overwrites the static version with whatever the file holds. After loading an old save the game reports the wrong build, and it probably stamps that old version into the next save. I'll stop assigning it. When the save's version differs from DataManager.GameVersion, I'll log a warning that names the file from GetCurrentDataFileName(currentProfile) and the version it was saved with. Tests should check two things. A failure while gathering data must leave the old file intact. Loading a save with a different version must leave GameVersion unchanged and log the warning.